Several user controls build their property bindings with argument shapes the factory does not accept. Some name an HTML-support flag, others a validation flag or a unit flag, some use lower-case `bitIndex`, and some pass only an external data source and rely on defaults. Today these calls do not compile. The existing overload whose flag is called `htmlSupport` actually decides whether the binding is fixed, which is misleading. The factory should accept these call shapes. Flags that mean nothing for a binding here should have no effect, and existing positional callers should behave exactly as before.

Every `CreatePropertyBinding` overload funnels into `Initialize` with the arguments in a fixed order: array index, bit index, cyclic read, create-compare-control, fixed, external data source. The overload that takes an `IList` data source forces callers to also spell out `bFixed`, `createCompareControl` and `arrayIndex`. The overload with a bool named `htmlSupport` passes that bool straight into the fixed slot, so the name lies about what it does. The cyclic-read overload calls its bit index `BitIndex`, so a caller writing `bitIndex:` does not compile.

For the data-source overload I can give the three flags defaults: false, true and -1. These match what the neighbouring overloads pass to `Initialize`. For the `htmlSupport` overload I rename the parameter to `bFixed`, because that is what it controls. Positional callers keep the exact same behaviour. A caller that names `htmlSupport:` is now served by a separate overload taking `bool? htmlSupport` and a required `bitIndex`. That overload ignores the flag and builds a non-fixed binding with cyclic read off. I choose this over aliasing `htmlSupport` to `bFixed` because an HTML flag should not secretly freeze a binding. Making `bitIndex` required keeps a five-argument positional call like `(control, symbol, title, edit, true)` going only to the `bFixed` overload. When a bit index is also passed positionally, the plain `bool` is a better conversion than `bool?`, so the `bFixed` overload still wins.

In the same way, I rename `BitIndex` to `bitIndex` on the cyclic-read overload. I also add an overload whose first parameter is `bool? validation`, with an optional `bool? hasUnit`, array index and bit index. It passes array and bit index through, keeps cyclic read off and compare control on, and drops both flags. A positional `true` first argument still prefers `bCyclicRead` over `bool?`. The overloads further down, one of them also taking `bCyclicRead`, are unchanged here, but I still need to check they do not become ambiguous with the new defaults. Any caller that passed `BitIndex:` by name to the cyclic-read overload will need updating.

A test should check several things. Positional bool calls still produce a fixed binding. Named `htmlSupport:` calls produce a non-fixed one. A named `validation:` call keeps the given array and bit index and has no cyclic read. The data-source overload called with only a list yields non-fixed, compare-control-on, array index -1.